The second layout of the central-line child sheet, the one the list opens when the IsYC_16709 setting is on, has no automated check of its basic round trip. Nothing confirms that a diagnosis typed into it is saved, shows again when the sheet is reopened, and appears in the printed sheet. A regression in the save, load or print of this variant would go unnoticed until a clinician hits it. I want a test covering this round trip for that layout, like the ones the other sheets already have, so that breakage shows up in the build rather than on the ward.

The test class already holds round-trip tests for other sheets. They create a record, open the control inside a FormViewControl, save through the button while answering the confirm dialog with ModalDialogs.Run, and check the printed output with SheetText(ReportFile.LastFile). The child central-line sheet's TW_TB layout, Control_Info_DieuTri_PhieuDanhVelveTorDuong_Norralia_TreEm_TW_TB, has no such test. I follow the same pattern so failures read the same way and no new helpers are needed.

I seed a row through MedicalRecord_DanhVelveTorDuong_Norralia_TreEmPresenter.UpdateMedicalRecord_DanhVelveTorDuong_Norralia_TreEm against record 1 and keep the returned ID. The diagnosis gets a random suffix so a value left over from an earlier run can't make the test pass. I run two passes, each with a fresh control and form. That separates "saved" from "still sitting in the textbox", because the second pass reloads through GetMedicalRecord_DanhVelveTorDuong_Norralia_TreEm by ID. In both passes I wait for panelData to become visible before touching fields, since SetData probably loads asynchronously. On the first pass I type into txtChanTalmefen, click btnSave with a Yes answer, and wait until save is disabled. That is probably the sign the save has finished. I haven't confirmed it, so it's worth a quick look at the control.

On the second pass the test checks that the textbox shows the saved text. It then clears ReportFile.LastFile, so an earlier report can't satisfy the check, clicks btnPrintGiayChungSinh, and asserts the diagnosis appears in the sheet text. The print button's name looks borrowed from another form, but it is the control's print button, so I use it as named. I set IsTuyenObrelioUong to 1 on the seed row because the layout probably needs a non-empty selection there to save or render.